On the FrmSetServeice form, clicking Button1 or Button4 does nothing, so edits in the grid cannot be saved and the amount typed in TextBox22 cannot be applied. Both buttons should run their handlers again when clicked. The same dead-button problem appears on several other forms.

Button1_Click and Button4_Click_1 in FrmSetServeice carry the code I want, but neither has a Handles clause. Unless something calls AddHandler for them, they probably never run. Button1_Click is meant to call GridEX1.UpdateData and then save the modified rows. Button4_Click_1 checks Val(TextBox22.Text) against 0 before applying an amount to every row. Both are dead as things stand. The other forms show the same cause: frmDiligent, frmConfigShift, the import forms and frmMain_SyriLio all have Click or KeyUp handlers that nothing wires up.

I'll add "Handles Button1.Click" and "Handles Button4.Click" rather than AddHandler calls in the form's load. This is the form the rest of the project already uses. It needs Button1 and Button4 declared WithEvents, so I still have to check the designer file for that. I also have to check that no AddHandler elsewhere hooks these methods, or each click would fire them twice. A test should click each button once and confirm the handler runs exactly once. It should also confirm that a zero or non-numeric TextBox22 still leaves the rows unchanged.